The error form's Report button opens the error-reporting dialog modally, but that dialog is never disposed once it closes. The same happens with the error and message dialogs opened from the Core. Each use leaves the dialog's window resources to the finalizer. Every modal dialog should be released as soon as it closes, while keeping its current behaviour.

In the Report handler I set result to the Report value, then construct frmErroreInvio with the customer code and the error text and call ShowDialog. If segnalato is true I close this form. A form shown with ShowDialog is only hidden when it closes, not disposed, so the instance lingers until collection. The fix is to wrap the construction in a using block and keep ShowDialog and the segnalato check inside it. The flag is read before disposal, and this.Close still runs only when the report went through. I prefer this to calling Dispose by hand because the dialog is still released if ShowDialog or the check throws.

The same pattern appears where the Core creates frmErrore and reads result, and where it opens frmMessaggi, so those get the same using treatment. A test can show the Report dialog, close it, and assert that it reports IsDisposed, with this form closing only when segnalato is set.